In SendDataToUSB, the local list of CAN messages that is built up and handed to the adapter's write call is named "array". That name suggests a .NET array, not a List of frames, and it makes the method harder to read. The list should get a name that says what it holds, with no change in behavior.

SendDataToUSB loops NumberOfMessages times. On each pass it builds a PeakAdapter.CanAPI_Functions.CANMsg, fills its Data bytes from the short[] input at offsets around j (j starts at 8 and moves by 16 per message), and appends the message to a local List. When the loop ends, the whole list goes to mPcan.CanWrite. The list is called "array", which is misleading because it is a List and the name says nothing about its contents. Each entry is one CAN frame, so I'll rename it to "frames".

This is only a rename of a local variable. It is declared, appended to, and passed to CanWrite, all inside this method, so no other code depends on the name. I'm not changing its type to a real array or altering the indexing, because either would go beyond readability. The loop, the offsets and the CanWrite call stay exactly as they are, so the existing behavior should be unaffected and no new test is needed. A build will confirm every use was renamed.